The resource order details view no longer builds against the current order board data. The order board entries keyed by context are now exposed as `JSON_AssetMap_WB.JSON_OrderBoardInfo` itself, no longer as a definition type nested inside it. The view still declares its lookups with the old nested type.

The details panel needs to work again. It should show the same destination text as before in each case:
- the short "unavailable" text when an order is locked or not yet available,
- the requester's name when an order is ready,
- the short "unfillable" text when an order cannot be filled yet.

The order board must remain usable.

When the view sets up an order, it picks one of several branches. The order may be locked via `Menu_ResourceOrderBoard.Get.OrderLocked`, it may be ready because both `MomentAvailable` and `MomentFillable` have been reached, or it may fall through to an else path. That else path checks which moment is still outstanding. Each branch looks up `JSONData.Get.AssetMap_WB.OrderBoardInfoByContext[m_strOrderBoardContext]` and stores the result in a local typed as `JSON_AssetMap_WB.JSON_OrderBoardInfo.JSON_OrderBoardDefinition`. It then reads one text key from that local. The keys used are `TextKey_OrderUnavailable_Details_Short`, `TextKey_OrderUnfillable_Details_Short`, and `TextKeys_OrderRequesterNames[pOrder.OrderRequesterIndex]`.

The order board JSON model is probably being reshaped so that the dictionary now holds `JSON_OrderBoardInfo` values directly. That would make the nested definition type obsolete. The four declarations in this file are the only thing here tied to the old shape.

I want the smallest correct fix, so I retype those four locals to `JSON_AssetMap_WB.JSON_OrderBoardInfo` and leave the lookups and field accesses untouched.

I considered two alternatives:
- Switching to `var`. It would hide the type and make the next reshaping silently change the meaning here, so I prefer the explicit type.
- Hoisting the repeated lookup into a single local above the branches. That is tempting, but it is a separate refactor, and the structure in place keeps each branch self-contained.

I still need to confirm that `JSON_OrderBoardInfo` exposes all three text members under the same names. If any were renamed during the flattening, these reads must follow.

Behaviour at the edges should not change. The indexer still throws if `m_strOrderBoardContext` is missing from the dictionary. Indexing `TextKeys_OrderRequesterNames` with `OrderRequesterIndex` still depends on that index being in range. Neither is made better or worse here.

Other places that consume `OrderBoardInfoByContext` or the nested type probably need the same retyping, including `Menu_ResourceOrderBoard` and any loaders. I should search the project for remaining references to `JSON_OrderBoardDefinition`.

A test should build the details view for the locked, ready, not-yet-available and not-yet-fillable cases under a known context. It should assert that the destination name equals the localization of the matching key in each case. That pins down that the type change has not shifted which field feeds which state.